The minimum sample counts for building a reference model (40 male, 40 female) are written as bare literals in several places: the analysis business layer, the setup UI, and the gender-check utility. That makes it easy for them to drift apart. They should come from one shared definition so every check and warning uses the same thresholds.

In this file the reference-model cleanup calls Utils.ReferenceModelGenderCheck with hard-coded 40 and 40. If the check fails, it sets a WorkflowWarning built from gi.MinMales and gi.MinFemales, and the cleanup still runs. The same 40/40 pair appears as the defaults of ReferenceModelGenderCheck and as the field initializers of ReferenceModelGenderInfo. The setup UI passes 40,40 too, and it also has a separate total-sample threshold of 80. Any change to one copy leaves the others out of sync. The warning text could then quote numbers different from the ones actually enforced.

I am putting the values in the DataAccess.Constants namespace (WorkflowInfoConstants). That project is already referenced everywhere these checks live. The constants have to be compile-time consts, because they are used as default parameter values; static readonly fields would not compile there. I could just drop the explicit arguments and rely on the defaults. Passing the named constants keeps the intent visible at the call site. Behaviour should not change: a test should confirm the thresholds still evaluate to 40/40 and that the warning message still reports them.